The bare name VendorCommunication no longer reliably points to the model class in the vendor screens. It is ambiguous now that another type or namespace shares it. Every place that loads, emails, prints or looks up templates for vendor communications should bind to the model class again, so the project builds and behaves as before.

In OnVendorCommunicationStatusClicked, VendorFolder declares L_VendorCommunication As VendorCommunication and calls VendorCommunication.GetVendorCommunication on it. Several other classes call shared members through the same bare name: CommunicationPopup, VendorCommunicationIndividualPopup, the email and print communication types, the price survey overpayment view model and VendorCommunicationTemplates. Something else named VendorCommunication is probably now in scope, so the compiler either reports an ambiguous name or binds to the wrong symbol.

I'll qualify each reference as Model.VendorCommunication. Renaming the model class would touch far more code, and a project-wide import alias would hide the clash rather than settle it. The VendorCommunicationStatusUpdate constructor and its field also need the qualified type, or VendorFolder's argument won't match. Nothing else should change. A build plus a quick check that the status popup opens and that email and print still send would cover it, and I should search for any unqualified uses I've missed.